Three small faults in the shared helpers. When the taskbar is docked on the left or top, centred forms land under it or off-centre, because the working area's offset is ignored. A comma-separated number setting with a single value, such as "80", is dropped and every slot keeps its default. Loading a carrier's settings leaves a database connection open each time. Forms should sit inside the working area, single values should be honoured, and carrier lookups should release their connection.

CenterForm takes the primary screen's WorkingArea but uses only its Width and Height. It computes Left and Top as if the area started at 0,0, and pins oversized forms to 0. That is only right when the taskbar is at the bottom or right. With it on the left or top, the form is shifted under it. I'll read the rectangle once and add area.Left and area.Top both to the centred position and to the pinned fallback. This keeps the existing rule that a too-large form hugs the near edge, but now it hugs the edge of the working area.

The integer-array parser fills every slot with def. It then only copies parsed entries when args.Length > 1, so a lone value with no comma is silently ignored. Dropping the guard outright would be wrong: splitting an empty string probably still yields one empty entry, which ToInt32 would turn into 0 and overwrite the first default. So I'll gate on param.Trim().Length > 0 instead. Empty or blank values keep all defaults, and "80" sets only the first slot. Entries beyond len are still ignored and unparsable entries still become 0, so the comment needs updating to match.

LoadCarrier opens a statement, fetches pickup and email, and returns without closing it, so each call leaks a connection. I'll close sql before returning. A test should count the process's open handles on the database file before and after a LoadCarrier call and expect no change. Other helpers that open statements probably deserve the same check.